When a JSONObject is turned into text, keys and string values are written out exactly as they are. If a key or value contains a double quote or a backslash, the output stops being valid JSON and any parser reading it fails or misreads it. Serializing should escape those characters so that every key and string value comes out as a well-formed JSON string.

Today ToString walks the dictionary and formats each entry with string.Format, dropping pair.Key, and for string entries pair.Value, straight between literal quotes. A key like `a"b` or a value ending in a backslash ends the JSON string early or escapes the closing quote, so the text is broken. Nested JSONObject and JSONArray values go through their own ToString, so they only need the key escaped here. The fallback branch writes string.Empty, which needs no escaping, but its key still does.

I'll add one small private static helper that replaces backslash first and then double quote. The order matters: doing quotes first would double the backslashes that quote escaping just added. I'm keeping this to the two characters that break the string framing and not pulling in a full serializer, because the rest of the class is hand-rolled. Control characters such as newlines still aren't escaped, and that probably deserves a follow-up. JSONArray's ToString likely has the same problem and still needs a look. Tests should cover a key and a value containing a quote, one containing a backslash, and one containing both, and check that the output parses back to the same strings.